The height item on the GNSS coordinate page does not survive saving. The page shows X, Y and a height (h, or H with a geoid file), but once settings are saved and read back the height slot comes back empty. It should persist like the other GNSS items.

ItemsTypeToInt maps each MeasureViewItemsType to the integer code the settings store, and IntToItemsType maps codes back. The GNSS range covers only 101 to 106, up to GeoidH, VDOP and HDOP. Neither the ellipsoidal h nor the orthometric H has a case. Saving either one falls to the default branch and writes -1, and reading -1 gives MeasureViewItemsType.None. So the height slot on the second GNSS page is probably lost on every save. That slot's default appears to be H with a geoid file and h without one.

The comment warns that codes must not change, because saved values would be stranded. So I won't renumber or reuse anything. I'll add h as 107 and H as 108 after HDOP, put the matching cases in both methods so they stay exact inverses, and change the documented GNSS range to 101-108. Values already saved as -1 still read back as None; this fix only affects later saves. A test should confirm the unsaved default gives H at ListItem[2] when a geoid file is present. It should also save the defaults without a geoid file via SetDefaultPrm, read them back, and expect h in that slot.